The touch overlay reads the controls scale and transparency settings using hard-coded key strings and default values. The settings screen writes these same values, so the two can drift apart. The overlay should read them from one shared definition, matching the settings screen exactly.

In TouchOverlayScript's setup, controlsScale comes from PlayerPrefs with the literal key "CONTROLS_SCALE" and a default of 1. controlsAlpha is 1 minus the stored "CONTROLS_ALPHA" value, with a default of 0. ControlsScaleSlider reads and writes the same keys with its own copies of the literals and defaults. A typo or a changed default in one place would break the link without any error. Since the slider is moving to shared Constants entries for the keys and defaults, the overlay has to use the same entries.

I keep the inversion exactly as it is, 1 minus the stored value, because the stored number is transparency. I keep the scaling of leftWidth and rightWidth as is too. The default constants need to stay at 1 for scale and 0 for alpha, or a fresh install would behave differently. A test should pin down both cases. With empty prefs, the overlay should get a scale of 1 and full opacity. After the slider's Back saves values, the overlay should read back the same values.